The 512-entity cap is written out as a bare literal in Tornado's cast check and in many other spawn guards across gameplay code. Any change to the cap means finding every copy, and missing one leaves the guards disagreeing. The limit should be defined once and shared by every check.

Today Tornado.Execute returns true when the caster has no manager or when manager.Entities.Count is at least 512. In that case the cast is spent and no whirlwind appears. The same literal guards Tongue, Conflagration, the summons, Character.CanDrop, SpellMine, RockPillar, Dispenser, Portal, Vortex and others. Each one compares against 512 with either >= or <. I will put one public constant on EntityManager, since that class owns Entities, and point every guard at EntityManager.Capacity. A private constant per file, or a helper method, would keep the value scattered or would not fit SpellMine's property pattern, which needs a compile-time constant.

In Tornado the only extra work is a using for TelreLin.Gameplay.Entities. The comparison stays >= and the early return stays true, so behaviour does not change. The constant must stay 512. Other files that use the literal get the same sweep. A test should pin that casting Tornado at exactly Capacity entities returns true and adds nothing, and that one entity below the cap it still spawns.